Under Mono, the search window (frmPesq) and the company list in the main window misbehave. The user's choice in the search list does not stick, and the company list comes up with every row selected. Picking a row must select only that row. Confirming or editing must then act on that row, not on the first row or on all of them.

Right now Pesq fills lvwPesq from the reader, closes the connection, and calls setSelectedItem(0) on the first item, all before ShowDialog. Under Mono the ListView has no window handle at that point. Selection changes made then don't behave: clearing SelectedItems deselects nothing. So when the user later clicks another row, row 0 probably stays selected. getColumnValue(colCodigo, true) then reads the wrong row, or more than one row is selected. I could try forcing handle creation, but the simpler fix is to do the default selection in a Load handler on frmPesq, wired in the designer. By then the list has its window. I still need the Items.Count > 0 guard for an empty result.

frmPrincipal has the same issue. Adding rows to lvwEmpresas in the constructor leaves all of them selected, so that loop moves into a Load handler too. Any test of that form now has to Show it before reading the list. The tests should simulate a real mouse click through Mono's internal item control instead of calling setSelectedItem. They should click a non-first row, then check that OK in frmPesq returns that row's code and description, and that Alterar opens frmEmpresa for the second company.